The front end client that the database seeds can still sign in through /system/login with a placeholder, well-known secret paired with its well-known id. That client should carry a secret of its own, so this pair is turned away with ClientNotFound.

The fixture's SignInAsync uses the seeded client id 00000000-0000-0000-0000-000000000001 for /account/login, so the id has to stay as it is. Only the secret that /system/login checks needs to stop being the obvious companion value 00000000-0000-0000-0000-000000000002. The fix probably belongs in the seed data or migration that creates this client. It should give the client a secret of its own rather than a fixed placeholder. A rotation step later on would still leave a window where the placeholder works. I still need to check where that secret is written and whether any environment setup relies on the old value.

I want the test to pin down exactly what a caller sees. That is a POST to /system/login with the well-known id and secret, answered with the description "ClientNotFound", the same wording the unknown-client case in the same test already expects. I'm adding the check to the existing test for unknown clients, which already calls GetStringAsync on /account/login with a fresh Guid. It needs System.Net.Http.Json for PostAsJsonAsync.